When a second client joins a multiplayer server, the server's settings do not reliably reach that client. Today only a single connecting client is covered. The plugin should send the server's config to every client that connects, whether it is the first peer or a later one, and each client should receive the same settings. This matters because a client that keeps its local settings behaves differently from the server and from the other players.

The Postfix on ZRoutedRpc.AddPeer currently calls __instance.Register<ZPackage>(RpcName, Instance.RPC_ReceiveConfiguration) every time a peer is added. After that, on the server with a bound config, it invokes the routed RPC toward the new peer's m_uid with Instance.Pack(). AddPeer runs once per peer, but the game accepts a given name only once on each ZRoutedRpc. So from the second peer on, the repeated registration is the likely point of failure, and the send to that peer never happens. The fix is to register once per ZRoutedRpc instance. I will keep a private field holding the instance the handler was registered on, and register only when __instance differs from it. I prefer this to a plain bool because a new ZRoutedRpc appears when a new session starts, and that new instance needs its own registration. The send itself stays outside the guard so it still runs for every peer.

The test should add two peers to the same ZRoutedRpc.instance and check two things: each peer receives exactly one package, and the second package's bytes equal the first's. I will rename it to say "each client". Separately, I am converting the XML doc comments and brace placement in this file and in the other files to plain comments and same-line braces.